Three small robustness problems in the AlvoNex module need fixing. When a session token from the URI is not one our challenge produced, the handler redirects and ends the response, but it relies on Response.End aborting the thread instead of stopping on its own. Each log write creates an EventLog and never disposes it. A trailing newline in the forwarded-IP header name file becomes part of the header name, so the lookup misses.

In the token-validation path, when sessionTokenFromUri has no Nonce, is already Authenticated, or lacks a RedirectUri, the code calls Response.Redirect to ApplicationPath and then Response.End. The comment says execution does not continue because End normally aborts the request through a thread abort. That only holds in some configurations. If End completes without throwing, the method falls through into the POST handling and the rest of the flow with a token we already rejected. I am adding an explicit return after End so the branch stops regardless of how End behaves, and I am dropping the comment that claims the abort.

Log builds a new EventLog with Log "AlvoNex" and Source Conf.LogSource on every call and never releases it. EventLog is disposable, so I am wrapping it in a using block. That is simpler than caching one instance, which would bring sharing and lifetime questions. Separately, forwardedIpAddressHeaderName is read from ForwardedIpAddressHeaderNameFile with File.ReadAllText and used as a ServerVariables key. Editors usually add a newline at the end of the file, and as written that newline ends up in the key. Trimming the text handles newlines and stray spaces, and the catch path stays the same. Tests should cover three cases: a header file ending in a newline should still resolve the forwarded address; a malformed token should redirect without reaching the POST branch when End does not throw; and repeated Log calls should not leak handles.